The private helper in the `time` class that adds a value to a player stat takes parameters named `itemob_atribute_key` and `atribute_value`. Both names misspell "attribute", and the first carries an unclear prefix that says nothing about the parameter's role. The doc comment already speaks of a stat code and a value, so the names don't match it. I want the two parameter names spelled correctly and plainly descriptive, so the method reads cleanly and is easy to search for. The stat codes, the PlayerPrefs keys they update, and the method's behaviour must all stay exactly as they are.

Today `foodattribute` takes an int stat code and an int amount. It runs through an if/else-if chain and adds the amount to one PlayerPrefs int: code 1 is 体力, 2 is 精神, 3 is 感染, 4 is 满腹, 5 is 水分, 6 is 生命 and 7 is 温度. Any other code does nothing, and no clamping is applied. This matches the summary comment. The only real problem is naming. `itemob_atribute_key` and `atribute_value` misspell "attribute", and the prefix on the key makes it look tied to an item object, although the method never touches an item. I will rename them to `attribute_key` and `attribute_value`, and change nothing else.

Other improvements suggest themselves, such as a switch statement, an enum for the codes, or a lookup table from code to PlayerPrefs key. I am leaving those aside on purpose. Any of them would change the structure and make review harder, and this change should be a pure rename whose correctness is obvious. The method name itself is also left alone, so callers keep compiling. Every branch must keep the same code-to-key pairing and the same addition, with the unknown-code fall-through and the lack of limits untouched.

Since the method is private, its callers can only be inside this class. I still need to check them. Positional arguments will be unaffected, but any call that uses named arguments with the old parameter names would stop compiling. I should also check the rest of the class for stray references to the old names. No test is needed for a rename. If one exists or gets written, it should pin down that each code from 1 to 7 adds the given value to its matching PlayerPrefs key, and that a code outside that range leaves every key unchanged.